Space pirate behavior code uses bare numbers for motion and geometry tuning. Examples are the wall pirate's snap threshold of 11 and its laser muzzle height of 16, and the ninja's kick distance of 40. These should be named, shared definitions so the values are readable, documented and adjustable in one place, with behavior unchanged.

Today WallSpacePirateBehavior snaps its X position using a literal threshold. If RoomGridConversions.OffsetWithinBlock(x) is below 11, the position goes to HalfBlockStart, and otherwise to NextBlockStart. When firing, it passes a literal 16 as the laser's vertical offset to Walking.SpawnSpacePirateLaser. The ninja pirate's standing kick checks its X and Y distances against a literal 40. None of these numbers say what they mean. Keeping a catalogue of motion constants, SpacePirateMotionDefinitions, fits the existing EnemySoundEffectDefinitions pattern better than private consts inside each behavior. I'll name the values WallSnapForwardFrom, WallLaserMuzzleAbove and NinjaKickDistance.

The comparisons must keep their exact operators: strict less-than for the snap, and greater-or-equal for the kick rejection. Each constant must hold its old value. Other pirate behaviors probably have similar literals worth a look. Tests should pin down the boundary cases: a block offset of 10 versus 11 for the snap, and a distance of 39 versus 40 for the kick.